The DB upgrade tool fails to configure the destination database. It still loads mappings from an assembly named "BelviFen.Entities", but the BelviFen.Entities classes now live in the BelviFen assembly. Destination schema creation and the upgrade must work again against the consolidated assembly.

For the destination side, the configuration method sets hbm2ddl.auto to "create" and calls cfg.AddAssembly("BelviFen.Entities"). The BelviFen.Entities mapped classes are now compiled into the BelviFen assembly, so that assembly name is stale. The call probably fails to load the assembly, or finds no mappings, and the session factory cannot be built. The source side maps BelviFen.DomainModel and is unaffected. The fix is to point AddAssembly at "BelviFen". Each side still keeps its own entity model. I also update the comment so it says the Entities classes sit in the BelviFen assembly.

The RenneTec configuration gets the same treatment: its two AddAssembly calls become a single "BelviFen". Because the BelviFen assembly may hold more than the destination entities, I still need to check which mappings "create" will now build. A test should build the destination session factory and confirm the expected destination entities are mapped. Keep in mind that "create" drops and rebuilds the destination schema, so the test must run against a throwaway database.